The end-to-end trading test closes the held position by calling the broker connection directly, so nothing checks that a user can close a position from the order window. The test should do it the way a user would: switch the window to the portfolio view, select the symbol's row and run the close-position action. This guards the UI path, not just the backend call.

Right now the test ends its fill checks by calling c.ClosePosition with the symbol name and the exchange it gets from NameMap.GetInfoForSymbol. Then it pumps until PortfolioDataSource no longer has a record for the symbol. That proves the connection can close a position, but it skips the order window's own close action. That action depends on the grid being bound to the portfolio and on the current row naming the right symbol. A bug in that wiring would go unnoticed. I'll drive the real window instead: take Forms.OrderWindow and reach its private m_DataGrid through the Field helper. Then I invoke actPortfolio_Execute through Call and assert that the grid's DataSource is the same object as c.PortfolioDataSource.

Next I set CurrentCell to the "Symbol" cell of the single row whose Symbol value matches s.Name. Single also fails loudly if the row is missing or duplicated. Then I invoke actClosePosition_Execute. The existing PumpUntil and Assert.Null stay as they are. Afterwards I switch back with actOpenOrders_Execute, because the rest of the test cancels the limit order and checks OpenOrdersDataSource. Leaving the grid in portfolio mode could probably affect that part.